The delegate that the installer and uninstaller page models use to report that progress has stopped is misspelled as StopReportingProgres. The typo appears in every declaration and wherever the delegate is used. The name should be spelled correctly everywhere so the code reads cleanly and is easier to search.

The InstallationPageModel and UninstallationPageModel each declare a delegate named StopReportingProgres. It takes an error message, a cancel flag and a result string. Each model exposes an OnStopProgressReported field of that type. The installation and uninstallation page views build that delegate by name in their constructors and assign it to model.OnStopProgressReported. So the misspelling is part of the type name that both model declarations and both view constructors use.

The fix is a plain rename to StopReportingProgress. The signature stays the same, as does the field name OnStopProgressReported. Because the view constructors name the delegate type explicitly, every declaration and every use has to change together, or the build breaks. I could switch the views to method-group assignment to avoid naming the type, but I keep the explicit form they already use. No behaviour changes, so a successful build is the check. Any other reference to the old name in the project probably still needs a look.